The PlantSync command's start-up test only covers the first run in a session. When the licence manager refuses, the command shows the "cannot start" error dialog (771) and the main window stays closed. Nothing checks that a second run in the same session reports the failure the same way. The manager is not built again after its first refusal, so the later run may take a different path. We want the test to require the same error dialog on every run, with no main window, so repeated use cannot regress unnoticed.

Today the test calls `Initialize` on `PlantSyncExtApp` and then runs `PelberaPlantSyncCommands.PelberaPlantSyncMethod` once. A 50 ms `Timer` watches for a visible `GenericDialogForm`. When one appears, it reads the `MainInstruction` and `Content` controls and closes the dialog with OK. The test then asserts "ErrorText", "Msg_AppCannotStart" and no open `MainForm`. That proves the first refusal is reported. It says nothing about a user who runs the command again in the same session. On that run the licence manager is not built again, so the refusal may not surface the same way it did the first time.

I'll put the body in a loop that runs twice. The instruction variable, the captured value, and the timer move inside the loop, so each run gets its own dialog hook and its own assertions. I also stop keying on the `Content` text. On a later run the message is probably not the licence manager's own refusal text. What should stay fixed is which dialog appears: 771, the failed-start report. So I read the `DialogId` control and expect "#00771", and I keep the "ErrorText" instruction check.

Two edge cases matter. If a run shows no dialog, the method could block or return early, leaving the values null. Because the locals are reset each iteration, the assertion then fails on that run and cannot pass on leftovers from the run before. The `MainForm` check must also hold after both runs. The command itself may need work so that a repeated call still raises dialog 771 instead of silently returning. That still needs a look.